The linked-accounts settings decide whether to show and handle the swap account by checking a menu right under the wrong identifier. As a result, users who hold the swap-trade right under the trading menu can have their swap account hidden or left out of their saved settings. The swap account should appear, and be read and saved, exactly when the user has the PC swap-trade right.

In this view model, IsShowSwapAccount is set before any swap fields are read, because both ReadConfig and SaveConfig rely on it to decide whether to handle the swap account at all. Today it calls RightHelper.HasMenuRight with Constant.SWAP_TRADE_MENU_NO under Constant.MENU_TRADE. That menu number is probably not the identifier the rights data uses for swap trading, so the check can give the wrong answer. When it wrongly returns false, the swap section stays hidden and nothing is loaded or saved for it. Other modules are moving to shared Constant identifiers, and the right to check here is Constant.PC_SWAP_TRADE.

I only swap the menu identifier. The ordering stays, and so do the fund-account-based config key and the MENU_TRADE parent. The value of PC_SWAP_TRADE still needs a check, and I should look for any other places that read SWAP_TRADE_MENU_NO. A test should cover two users, one with the swap right and one without. It should confirm that IsShowSwapAccount matches, and that ReadConfig and SaveConfig touch the swap fields only for the user with the right.